The report import routine in the Salesforce download form no longer matches the rest of the form or the data it receives. It calls progress, button-state and download helpers the form no longer uses. It reads report rows by Id and DocName, but the rows it gets are keyed differently. The new-sheet option and the start-cell lookup go through controls and helpers that no longer exist. As a result, importing selected reports into Excel cannot work. Importing one or more reports should again download each report, show progress, and write each report to the worksheet.

The import method walks `items` and downloads each report. It collects the results in two dictionaries, `idAndDocName` and `docNamesAndTables`, then writes each table to the active sheet. Along the way it calls `UpdateProgressToActiveCell`, `EnableButtons`, `AuxLayout.JSON` and `AuxLayout.CSVtoDT`. It reads `e.Id` and `e.DocName` from each row and checks `KeepFormulasToolStripMenuItem.Checked`. `GetReportLayout` gets its start address from `GetStartCellAddress`. The rest of the form has moved on. The button handlers already report progress through `progress(...)` with six arguments and lock or unlock the controls through `loadingChanged(...)`. So this method is the piece still written against the older helpers. I have to bring it in line, or the import path does not work.

The progress calls map directly onto `progress`, keeping the same text, counts and flags. On the failure path, when a download returns null, the old code passed only five arguments. I am writing out the sixth as `false` so the call matches the six-argument form used everywhere else. That path still unlocks the controls, now through `loadingChanged(false)`. It then pushes progress to 100 of 100, calls `FinishImport` and returns false. Its behaviour stays as the comments describe: nothing reaches the workbook, and the temp files from earlier reports are cleaned up.

For the data, downloading and CSV parsing should go through `DataAccess.SalesforceDownloader`, using `DownloadQueryResult` and `CsvToDataTable`. They take the same inputs as the old calls: the report id, the `out` file name, a null, the `TLLT832y5n.Checked` flag, and then the CSV path plus the display name. The rows should be read as `reportId` and `reportName`, which is probably how the catalog rows now name those fields. I still need to check that against whatever fills `items`. A wrong member name on a `dynamic` row only fails at runtime, so the compiler will not catch it. Both dictionaries stay keyed by report id, so a duplicate id still keeps only the last download.

On the write side, the UI-thread read through `Invoke` stays, but it now asks `IsCreateNewSheetChecked()` in place of the old menu item. `Salesforce.UpdateExcel` is now called with six arguments on both branches. The new-sheet branch passes `true, true, false` and the other passes `true, false, false`. The old calls passed four and five arguments. I should check the current signature to confirm what the last two flags mean. `GetReportLayout` keeps its structure: it reads a string on the UI thread and falls back to `Cells[1, 1]`. Its source becomes `GetLimitText`. That name is unclear for a start address, so I should confirm that this helper really returns the start-cell text box before relying on it.

Some edge cases stay as they are. A path with no `.` still makes the extension `Substring` throw, and the outer catch handles it. A table with no columns still stops the loop, so later reports are not written. The then-branch's inner try around the new-sheet setup is left untouched.

A test should import two reports and check three things: the dictionaries are keyed by `reportId`, the display names come from `reportName`, and each sheet gets its data. Another case should force a null download and check that the controls come back unlocked and nothing is written. The create-new-sheet option should be tried both on and off to confirm each `UpdateExcel` branch runs.